When a supplier has more than one valid stereo definition tariff for today, it appears twice in the list of suppliers to process, so its costing runs twice. Each supplier with a current tariff should be costed exactly once.

The query reads StereoDefinitionCatalogs that are not deleted and whose EffectiveDate is on or before today and ExpirationDate on or after today, both truncated to the date. It then projects SupplierId. Because it returns one row per catalog rather than per supplier, a supplier with two overlapping valid tariffs comes back twice. The work that follows iterates supplierIds and costs each entry, and everything is saved in one SaveChanges, so the duplicate probably produces doubled cost records in a single batch.

The cheapest fix is to make the query return distinct SupplierIds so the database collapses them before ToListAsync. I prefer that over deduplicating in memory afterwards or grouping, since the intent is only "which suppliers have a valid tariff". The empty-list check still behaves the same, and the comment above the query needs updating to say each supplier appears once. Whether the later costing step picks the right tariff when several are valid still needs a look. A test should seed one supplier with two valid tariffs and assert it is costed once.